Braking in Car_Base's engine-force step looks up every WheelCollider in the car's children on each call, so it can act on wheels that are not part of the car's configured front and rear sets. Braking should apply only to the car's configured wheels, with no hierarchy search each call.

Right now ApplyEngineForce sets motorTorque on each collider in rearWheels, then runs a separate loop over GetComponentsInChildren(typeof(WheelCollider)) to set brakeTorque to MaxBrakeTorque times inputParams.brake. That lookup allocates an array and walks the hierarchy every time the method runs, which is probably every physics step. It also catches any WheelCollider under the car, including ones that are in neither wheel list. The class already keeps rearWheels and frontWheels, so the configured sets are at hand.

I'll set brakeTorque inside the existing rear loop, next to motorTorque, and add a loop over frontWheels for braking only. That keeps the same brake value on all configured wheels and drops the per-call search. The catch is that a WheelCollider listed in neither array no longer gets braked, so the arrays need to cover every wheel. A test should check that each front and rear wheel gets MaxBrakeTorque * brake, and that only the rear wheels get motor torque.